The import assistant's resource filter list has no test coverage, and the test host's editor handler never forwards the presentation-data event to a view's code handler. So nothing checks what the filter list looks like for a scheme with no saved instructions. That should be covered: the list is empty, has the resource name and input type columns, and rescans the views above it after its events.

The test host's EditorHandler builds an AlfaCodeHandler_AutoMethods over a fixed list of event names: OnEnterView, OnGetControlData, OnButtonClick and OnExitView. OnGetPresentationData is not in that list. Probably that is why no test has ever driven a list view through its code handler. The fix is to add the event to that list so the existing helper can dispatch it. I don't want a separate helper just for lists. The other editor tests should be unaffected, because the extra name only matters for handlers that implement the method, though that still needs a look.

Then the test. I build the handler for AzureDevOps_Import_ADIFAssistantHandler and pass a fresh AlfaPresentationDataSet. I set RescanParent to false on purpose, so the test only passes if the handler itself turns rescanning on. The test then pins down an empty DataSet, ResourceName at column 0, InputType at column 1, and MustRescanParentViews returning true for a plain PresentationEvent. This needs the Briritor.Extensions.AzureDevOpsInterface and PrideRen usings. Column order is part of the contract, because the assistant probably reads the columns by index.